Saving users tied to a corporate customer is broken in several ways. A new user's corporate link row is written with the wrong user id, because the id is read before the new user has been saved. The audit entry for a new user records the modifier rather than the creator. Updating an existing user can fail in entity tracking. The update path also matches existing links against the wrong field, so links are handled wrongly. Creating and editing corporate users should produce correct links and correct audit entries.

In the create path, the code builds a Corporate_User_Link from objUsersModel.UserId before SaveChanges has run. For a new user that model id is probably unset, so the link points at nothing useful, and the nearby comment admits the generated id is not yet known. The fix is to call context.SaveChanges() inside the existing transaction first, so EF fills in objUser.UserId, and then use that id for the link. I prefer this to linking the two entities through a navigation property, because the code already sets ids by hand everywhere and I don't want a wider refactor. The comma-joined CorporateOldUser and CorporateNewUser strings are built by appending in a loop. I'll reset both to empty right before the loop so they hold only values from this call.

The audit insert passes objUser.ModifiedBy as @UserName. On creation the creator is what belongs there and ModifiedBy is probably not set yet, so I'll switch it to objUser.CreatedBy. I should check that CreatedBy is filled in before this point in the create path.

In the update path, the code attaches a throwaway new User { UserId = ... } and then calls Update(objUser). Two instances with the same key in one context should make EF complain that the key is already tracked. Attaching objUser itself and then calling Update avoids the duplicate. The corporate loop also checks lstCorporate against i_corporateUser.UserId. That list holds corporate ids, as the later insert logic suggests, so the match has to use CorporateId. Otherwise nothing matches and the else branch runs for every existing link. The comment notes the caller's list is changed in place; I'm leaving that behaviour alone.

Tests should cover four things. Creating a corporate user stores a link whose UserId equals the newly generated id, and the audit row names the creator. Editing a user does not throw a tracking exception. Editing with an unchanged set of corporates leaves the existing links untouched and creates no duplicates. I also need to confirm that the early SaveChanges is rolled back if the later audit command fails, since it now runs earlier inside the transaction.